The multi-laser hazard does not clean up after itself. When the object is disabled partway through a fade, each laser origin can be left with a shrunken or altered scale and its collider still off. The next time the object is enabled, the lasers come back broken. The filler pieces that sit between neighbouring lasers are also never switched on or off along with the lasers in a group, so the gaps between adjacent beams either stay visible or never appear. Lasers should come back in their proper state after a disable, and fillers should appear and disappear with each active group.

Right now `OnDisable` only calls `StopAllCoroutines`. The fade coroutines such as `FadeIn` work on `laserBeams[i].origin`, and probably change its `localScale` and turn its collider on or off along the way. If one of them is cut short, the origin keeps whatever half-faded scale and collider state it had. To undo that I need the starting values. I record each origin's `localScale` in `Awake`, once `laserBeams[i]` has been looked up. Then in `OnDisable` I put the scale back and set `origin.collider.enabled` to true. I could reverse whatever the coroutine was doing at the moment it stopped, but I can't know which step that was, so resetting to a known baseline is simpler.

The fillers array holds `laserCount - 1` entries and is built in `Awake`, but `Activate` and the deactivate loop only switch lasers. When `maxOnScreen > 1`, several neighbouring lasers are on at once. For each laser after `startIndex` in the range, I turn on `fillers[i - 1]`. I place it at the laser's `moveOriginTo.x`, halfway in y between `lasers[i]` and `lasers[i-1]`, at z 0.01. Its scale becomes `laserLength` wide and `offset.y` tall, keeping its existing z scale. On deactivate I turn off every filler. When `maxOnScreen` is 1 there is no neighbour, so I skip fillers there. The `i > startIndex` check keeps the index from going out of range and stops a filler reaching outside the group.

This still depends on fillers having been created whenever `maxOnScreen > 1`, and on `origin` having a collider. I should check both against the rest of `Awake`. A test should disable the object in the middle of a fade and re-enable it, then check that every origin has its recorded scale and an enabled collider. It should also check that, with several lasers on screen, exactly the fillers between active neighbours are on, in the right place, and that all of them turn off when the group deactivates.